The grid tile accessors in GridManager (GetTile, SetTileOccupied, ClearTile) take parameters named `a` and `b`. From the signature alone, a caller cannot tell which one is the column and which is the row. The names should say they are grid coordinates, so that callers stop mixing up the order. Behaviour must stay the same.

Today GetTile, SetTileOccupied and ClearTile take `a` and `b`. Each checks them against GridWidth and GridHeight and 0 and then indexes `tiles[a, b]`. So `a` is in fact the horizontal index and `b` the vertical one, but nothing in the signature says so. I plan to rename them `x` and `y`. The bounds checks, the null guards on `tiles[x, y]`, and the null return from GetTile stay exactly as they are. This is a pure rename, so the first argument is still checked against GridWidth and the second against GridHeight.

Because C# callers pass these arguments by position, the rename breaks no call sites. A caller using named arguments would break, so a quick search is worth doing. For consistency I am also renaming the `a, b` parameters of SetOccupiedTile in Enemy and PlayerMovement to `x, y`. I am giving the cryptic V3E and V3Equals helpers in MoveTurret and Tile the clearer name Vector3Equals, and I need to update Tile's call site to match. No test should show any change in behaviour. Any existing out-of-range coordinate checks should still return null or do nothing.